The spectrometer driver code still refers to channel-type and compensation-flag names from an older, inconsistent naming scheme for reflection, transmission-reflection and the uncompensated step. Those enums are being unified across the code base. This file needs to use the unified names so that it keeps compiling and still means the same thing: the same channels are detected and the same compensation step is read.

Two places in this file use names from the old scheme. The label builder decides whether to prefix a temperature source's name with its spectral type. It does so when the unit has NIR results and either the source is NIR or the unit has both reflectance and transflectance results. It asks `SupportResultValuesFor` with `SpectralMeasurementChannelType.Reflectance` and `Transflectance`. The loop over compensation buffers calls `CompensationStepExtendedInfo(ModuleCompensationFlags.Raw)` and skips a buffer when that returns null. The other files being updated move to `Reflection`, `Transmission`, `Bypass`, `Unspecified` and `ModuleCompensationFlags.None`, so the old members here have to follow.

I map `Reflectance` to `Reflection` and `Transflectance` to `TransmissionReflectance`, and I leave the shape of the condition alone. That keeps the null-conditional on `smuBase` and the labels "{0} {1} {2}" versus range plus Temperature unchanged. I use `None` for the raw step. I am assuming that `None` names the same uncompensated step as `Raw` did, but that still needs a check in the flags definition, because if it is a zero value the lookup could behave differently. A test should build a unit with NIR plus both reflection and transmission-reflection results and check that the label is prefixed. It should also check that a unit with only one of them is not prefixed, and that the compensation lookup still finds the uncompensated info.